SysQueryData still moves the game between states using the old GameDefines.EGameState values. The new GameMain identifies its states with GameState constants, so these transitions no longer line up. Query success, the missing-data path and the error box should each land in the matching current state.

After the data requests go out, SysQueryData changes state right away, and later code polls IsQueryOtherDataFinished. The success path moves to GameDefines.EGameState.LoadingFinish. The else path moves to UpdateVersionCheck, and ErrBoxCb moves to VersionCheckOK with true. The new GameMain tracks curState as an int taken from GameState constants (INV, INIT, FRST_DL, CHECK_VERSION and others), and the other modules are moving to that same set. I plan to map these three calls onto GameState.MN_MENU, CRT_AVT and CNCT_SRV. I could cast the old enum to int, but that probably yields values that mean something else in GameState, so I'll use the named constants.

I'm inferring what the else branch means from the CRT_AVT target: it probably covers the case where no avatar exists yet. SysAvtCrt.RegisterScc goes to QRY_DT, which makes the avatar-creation flow loop back into querying. The error box should land on CNCT_SRV with true, the same way AppleJuiceListener and SysAvtCrt return on error or logout. A test should confirm that each of the three paths ends in the intended GameState value.